The TCP server's request reader hardcodes its own end-of-message marker text as a local constant. The same protocol value should come from one shared definition used by the rest of the system. Otherwise sender and receiver can silently drift apart and requests never complete.

Right now the receive loop declares a local constant holding "<EOM>". It uses that constant twice. First it computes searchFrom, which is the builder length minus the marker length plus one, clamped at zero. Then, after appending the newly decoded bytes, it looks for the marker only in the tail from searchFrom onward, and it keeps reading while IndexOf returns -1 or less. The tail search is deliberate: it catches a marker split across two reads without rescanning the whole buffer. My plan is to drop the local constant and reference ServerCommandContainer.END_OF_MESSAGE in both places, so the framing value has a single source. The same kind of cleanup is probably happening elsewhere, for example replacing a literal default TCP address with a shared constant.

The searchFrom arithmetic depends on the marker length, so both uses have to point at the same constant. Otherwise a split marker could be missed. I still need to check that END_OF_MESSAGE really holds the same text the clients append, and that whatever strips the marker after this point uses it too. A test should send a request whose marker is split across two receive chunks and check that the request is recognised as complete exactly once.